The only test of login passwords in the user rights page tests inserts a password row and a login row straight into the tables, restarts, and checks that the stored password still matches "secret1" and not "secret2". That never touches the way an administrator works: giving a user a login and password through the page's dialog, then ticking a right in the rights grid. If either step fails to save, or saves the wrong role or rights, nothing notices. I want a test that covers this whole path and confirms, after a restart, that the login, its password and the granted rights are all kept.

The current test, LoginPasswordIsKeptSecuredAfterRestart, opens UserRightsMain and uses Insert to write a SEC_PASSWORDS row with a DbSecuredColumn text. It then writes a SEC_LOGINS row pointing at that password with role MANAGER. After Restart it checks that there is one password row and that the secured value compares equal to "secret1" and unequal to "secret2". It proves the secured column survives a restart. It proves nothing about how the page itself creates logins or stores rights, which is what users depend on.

I'll replace it with a test that goes through the UI. The page lists nobody unless the exchange's own login exists, so I first insert an "Admin" login with role ADMIN and assert it gets Id 1. Then I insert a CCT_GROUPS row "Sales" (GroupId -1) and a CCT_USERS row "Anna" in that group. I reopen the page so the list picks these up. From the userRightsList1 control I take listView1, select the item starting with "Anna", and drive změnitLoginToolStripMenuItem_Click. The dialog callback fills textBox1 with "anna", checks cbxPasswd, puts "secret1" in tbxPasswd and clicks button1. I probably won't hard-code the item's full text, since the list may append more to the name, so matching with StartsWith is the sturdier choice.

Next comes the right. I reselect Anna, pump messages so the properties view catches up, and reach the gridRights DoubleHeaderDataGridView inside userRightsProp1 and its dataGridView2. I make the USERS_READ cell of row 0 current, begin an edit, and set the editing value to true. Under Mono, NotifyCurrentCellDirty does not raise the dirty-state event. So I call the non-public OnCurrentCellDirtyStateChanged through reflection, the way the grid would itself, and then pump again. This is the awkward part. The alternative is to write SEC_RIGHTS directly, but that would skip the very code path I want covered. This needs BindingFlags and LINQ's Cast/First, so the file's usings still need a look.

After Restart I read SEC_RIGHTS filtered to AccessKey_Sid_Type='USER' and ordered by AccessKey_Oid_Id. I expect two rows. The first carries AssistRigthtsConst.ASSIST_SEC_WINGRP_MASK_USERS as decimal, and the second carries 0. I am not fully sure what the second row stands for; it is probably another object the page writes alongside with no rights granted. Pinning its value to 0 still guards against the tick leaking into it.

For the login, there must be exactly one SEC_LOGINS row named 'anna', and its Role must be "USER". That checks the role the dialog assigns, where the old test just supplied MANAGER itself. Its PasswId must resolve to exactly one SEC_PASSWORDS row. The secured text of that row must still equal "secret1" and not "secret2", which keeps the old test's check.

The edge cases worth pinning are timing and ordering. The Pump calls give selection and dirty-state handling time to run before the restart. Asserting the Admin Id of 1 makes the ordering by object id predictable. Using Assert.Single on both the login and the password catches the page creating duplicates. No production code changes; only this test is rewritten.